The constant holding the XML element name for the "always update" flag is misspelled as ALWAY_UPDATE in the file-data serialization code. The typo makes the name harder to find and read next to its neighbours, such as SERVER_ASSETS. It should be spelled correctly everywhere it is used. The written XML must stay exactly the same so existing saved files still load.

The private constant ALWAY_UPDATE holds the string "alwaysUpdate". The writer uses it in WriteStartElement before writing fd.AlwaysUpdate. The reader uses it twice: as a case label in the element switch and in ReadStartElement before ReadContentAsBoolean fills alwaysUpdate. Only the identifier is misspelled. The string value is correct, so the XML on disk is fine.

I'll rename the identifier to ALWAYS_UPDATE at the declaration and at all three uses. I'll leave the string "alwaysUpdate" untouched. Changing it would break files that were already saved, so a rename is the whole fix. Because the constant is private, the compiler will catch any use I miss in this file. Other places that spell out "alwaysUpdate" as a literal probably aren't affected, but a quick search is worth it. A round-trip test should pin this down: write an entry with AlwaysUpdate set to true, read it back, and confirm the flag is still true and the element is still named "alwaysUpdate".